Airports whose elevation lies below sea level, such as those on the Dead Sea shore or in the Netherlands, come out of the BGL reader with an enormous positive altitude instead of a small negative one. The airport elevation should be read as signed, so these airports get their true height.

The airport record parser reads the elevation at offset 20 with BitConverter.ToUInt32, divides by 1000 and then by Definitions.FeetInMeters. The field is probably millimetres stored as a signed 32-bit value. A negative elevation therefore wraps to roughly four billion and gives millions of feet. The tower altitude at offset 32 is already read with ToInt32, and so are the longitude and latitude dwords, so the airport elevation is the odd one out. The fix is to read it as signed as well. Masking or subtracting 2^32 afterwards would only rebuild that same conversion by hand.

Positive elevations give the same result either way, because the bit pattern decodes to the same value until the top bit is set. Whatever consumes the altitude probably needs no change, though I should check that nothing clamps it to zero. A test should feed a record with a negative millimetre value at offset 20 and assert a negative altitude in feet. It should also check that a normal positive elevation is unchanged.